On the settings tab, "Ayarları Kaydet" (btnAyarlariKaydet) does not save what the screen shows. It writes whatever is already in the configuration and TCP settings. A user who changes the connection type, remote computer name, printer, fast mode, log or print mode, or the delay and then presses it loses those edits after the restart.

The button should save exactly the values on the tab, just as the "Kayıt Yap" button does. Separately, the pre-print delay label should follow the delay slider whenever its value changes, including when the value is set from code and not by dragging.

The registration handler behind btnKayitYap already copies the on-screen values into the TorbetixAyar instance from Konfigurasyon. It takes the connection from cmbBaglanti.Text.Trim(), the remote name from txtUzakBilgisayarAdi, and the printer from lkpYaziciList.Text. It also reads fast mode, pharmacy-name visibility, log and print mode, and the delay. It then mirrors the connection and printer into TcpConnection.TcpAyar. btnAyarlariKaydet_Click_1 does none of this. It saves the TCP settings first and the general configuration second, and the values it saves are the ones loaded at startup. The old test got around this by assigning TcpAyar.Yazici directly before clicking, so it never exercised the screen.

The fix is to give both buttons one place that reads the tab. I'll move the control-to-settings block out of the registration handler into a private method, EkrandakiAyarlariAl. It takes a TorbetixAyar, fills those fields and updates TcpAyar. The registration handler calls it on its myAyar. btnAyarlariKaydet_Click_1 calls it on the configuration's TorbetixAyar before anything is saved, so TCP and general saves both see the new values.

I could copy the same lines into the second handler instead. That is quicker, but the two copies would drift apart the next time a switch is added. The existing comments about OPEN/CLOSE and PRINT/PREVIEW1 being stored as text, and about TCP mirroring the connection, belong with the shared code anyway. The fields that only registration sets stay where they are: machine name, target IP, Welvotro use, and the pharmacy details.

There is one subtlety with the printer. It is stored from lkpYaziciList.Text, while the test picks an item by EditValue and expects "ETIKETYAZICI=" followed by that value. That only holds if the lookup shows the same string it uses as its value, which is probably the case for a plain list of printer names, but it is worth confirming.

The delay label is a separate gap. The handler that formats lblYazdirmaHizi as "Yazdırma Hızı (x,x sn) :" does not touch lblPrePrintDelay, so setting tBarDelay.Value from code leaves that label stale. I'll have it call tBarDelay_Scroll(sender, null) so both labels move together. I still need to check that tBarDelay_Scroll does not dereference its event args.

The tests should pin these behaviours down. For the save button, set every control: İstemci Bilgisayar, a remote name, the first printer from the lookup's data source, fast mode on, log and print off, delay 2500. Press the button, and check that the ini holds each of those lines, including HIZLIMOD=1, LOGMODE=CLOSE, PRINTMODE=PREVIEW1 and DELAY=2500. Then reload the settings, open a fresh window, and confirm the switch and slider come back with the saved values. The slider test should check lblPrePrintDelay at 1300 initially and at 2000 after the change. The registration test should also cover the printer-computer path. With no printer chosen, pressing the button should show "Lütfen Yazıcı Bilgisini Giriniz". After picking one, it should show "Kaydedildi", and that printer should appear in the ini.